The WinForm UI generator hands each form adapter (list search form, its designer file, edit form, its designer file, and the master/slave search form and its designer) only a folder path, not the template that adapter should render. Which file inside that folder gets used is not visible where the theme and framework folders are chosen. I want every adapter to be given the exact template file it renders, in both the single-table and master/slave generation paths, so template selection is explicit and easy to follow. The generated files and their order must not change.

Right now both generation methods pick folders first. The single-table path sets `templateFolderName` and `originalFileFolderName` for the list form, and `editFormTemplateFolderName` and `editFormOriginalFileFolderName` for the edit form, using the same rule for both. It then passes `ProjectPath` plus one of those folder names as the last argument to `SearchFormAdapter`, `SearchFormDesinerAdapter`, `EditFormAdapter` and `EditFormDesinerAdapter`. The master/slave path does the same with `masterTemplateFolderName` and `masterOriginalFileFolderName` for `MasterSearchFormAdapter` and `MasterSearchFormDesinerAdapter`. It builds the edit adapters only when `editData` is not null and showEdit is true. So each adapter gets a directory and has to find its own template inside it.

That is the gap. This file decides the folder, but the template file name lives somewhere else, probably inside each adapter or a shared base. Following the path from a theme or framework choice to the `.vm` file that actually renders means reading two places. I want the call site to name the file outright. The adapters should then treat the argument as a complete template path and stop adding a file name to it. That adapter change is outside this file and still needs a look at each adapter constructor so nothing appends a name twice.

I'll append a fixed file name at each call: `/SearchForm.vm`, `/SearchFormDesiner.vm`, `/EditForm.vm`, `/EditFormDesiner.vm`, `/MasterSearchForm.vm` and `/MasterSearchFormDesiner.vm`. Designer templates keep coming from the "original file" folders and code templates from the template folders, exactly as the folder choice already works. I could instead add a separate file-name parameter to each adapter, or fold the file name into the folder variables. The first widens already long constructor signatures for no gain. The second mixes "which folder" with "which file" in variables that feed one call each. Joining folder and name at the call keeps the folder logic untouched. The edit-form calls in the master/slave branch use the same `EditForm.vm` and `EditFormDesiner.vm` names as the single-table branch, so both branches resolve edit templates the same way.

Edge cases are mostly about separators. I'm joining with a forward slash, which Windows file APIs accept. If any folder-name value already ends in a slash, the result gets a doubled separator. That is probably harmless on Windows, but I should check how the folder names are defined. I'm not changing how `ProjectPath` joins to the folder. The `.vm` file names also have to match the template files on disk exactly, including the `Desiner` spelling the adapter class names use.

Nothing else about the flow should move. The `AddRange` calls stay in the same order, so list forms still come before designer files and designer files before edit forms. The `editData`/showEdit condition on the master/slave edit forms is untouched. If the adapters don't get matching changes, they would probably look for a template under a path that is itself a file and fail. So the adapter side and this file have to change together.

A test should build both generation paths with each theme/framework choice the folder logic supports and check three things. Each adapter gets a path that ends in its expected `.vm` name under the expected folder. The returned file-name/code list has the same entries in the same order as before. With `editData` null or showEdit false, no edit-form output appears. A check that each resolved template path points to an existing file would catch a misspelled name quickly.